On a fresh start the game has no data tables in memory. The title flow checks the CDN configs and waits for the clock sync, but nothing fills the config, localization, cat, level, shop, business, daily task, notice and other tables before play begins. Texts and game data come up empty, for example the tutorial's welcome line. Every table should be ready before the player reaches the game: the cached CDN copy when there is one, otherwise the copy shipped with the app. A restart should behave the same way and keep the player's progress.

Today the `Title` coroutine calls `CheckAndLoadConfigs` on `HCDNManager`, waits until `isTimeSynced`, and then goes straight to reconciling with the server when `PlayerPrefsManager.PlayerID` is set. Nothing in between fills the table singletons. The test harness probably hid this, because the statics survived from one run to the next. So I'm also making `GameRun.Launch` clear every static dictionary and every resizable static list, the same way it already resets the `Singleton<>` and `SingletonMono<>` instances. That makes a relaunch look like a new process. With that in place, a cold start shows what is really missing.

The fix is to give each manager a coroutine that loads its table from the cached CDN copy and falls back to the built-in one. `Title` runs these right after the time sync and before the server reconciliation, since that step may read the tables. I'll run them one at a time with `yield return StartCoroutine`, in a fixed order, with `HConfigManager` and the two localization managers first. Other tables may look up config values or texts while they parse, so starting them all at once would risk ordering bugs for little gain at boot. Keeping the list in one array in `Title` makes it easy to see which managers are covered, and a new table means one new entry.

Edge cases: a missing cache has to fall back quietly to the built-in data. A corrupt or partial cached file should probably fall back too, and I need to check how each manager handles that. Every manager on the list needs the new load method. The test should launch, reach build index 1, and show `PopupStartGame`. After tapping agree, the popup should close and `PopupTutorial` should contain "TextInfo: Welcome". After `Restart`, the agreement should not come back and the tutorial should still be showing.